Certificate of payment requests that ask for the right to submit or to certify a certificate do not resolve to any project right today. Those checks should use the project's own submit and certify rights, so that only users who hold them can submit or certify certificates.

The switch maps Wrench_Shared.CEnumerator.CertificateOfPayment.Security values to Project.Security cases. View already goes to CertificateOfPaymentView, and Write and others follow. Submit and Certify have no case here, so SubmitCOP and CertifyCOP never get a matching project right. How the code falls through for them still needs a look, probably a default branch. The shared Project.Security enum gains SubmitCertificateOfPayment (136) and CertifyCertificateOfPayment (137), backed by CAN_SUBMIT_COP and CAN_CERTIFY_COP. I map Submit and Certify straight to those two.

One option is to reuse CertificateOfPaymentSign or Approve. I don't do that because submitting and certifying are separate grants, and merging them would let a signer certify. A test should check that Submit resolves to SubmitCertificateOfPayment and Certify resolves to CertifyCertificateOfPayment. It should also check that a user holding only the view right is refused for both, and that View and Write still map as before.